Two problems on Screen6. First, when you tap Box2, the hand comes down but the slime never wobbles like a jelly, even though a tap on Box1 makes it wobble. The two boxes should behave the same way. Second, if you hold the Android back key, the return to the slime selection scene can be requested over and over. One press should request it once.

In the Box2 tap branch, both DOLocalMove tweens on Hand1 finish with JellyOff. The tween that moves down to mousePos and the delayed tween that rises by 2 units both call it. The comment even says Box2 taps never switch the jelly on. Box1 uses JellyMove when the hand arrives, so this looks like a copy slip, not something meant. The fix is to change the first tween's OnComplete to JellyMove and keep JellyOff on the rise. I'm not going to add a separate jelly call elsewhere, because tying it to the tween keeps the wobble in step with the hand. A test should tap Box2 and check that the jelly effect turns on when the descent finishes and turns off after the rise.

For back, Update uses Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so ADMETHODS.LoadScene("SlimeSelection") can be called repeatedly. GetKeyDown fires only on the frame of the press, which gives one request per press. Screen3, Screen4, Screen5 and SelectionScreen2 use the same pattern and get the same switch, so back behaves the same everywhere.